The background cleaner takes its list of files and folders in the temp directories only once, at startup. Every later pass in the main loop keeps working on that same old list, so anything created in local temp after launch is never removed. Each pass should clean what is actually in the folder at that moment, not what was there when the program started.

Right now tempFiles, tempFolders, localLOWTempFiles, localLOWTempFolders, CtempFiles and CtempFolders are filled by Directory.GetFiles and Directory.GetDirectories before the main while (true) loop starts. The loop then runs over those fixed arrays on every pass. New entries are never seen. Entries the first pass already deleted are probably tried again and may be counted as failures. I will move the six enumerations into the top of the loop so each pass re-reads the folders. Filtering the stale arrays with existence checks would still miss new items, so it is not enough. The counters stay declared outside the loop; whether they should be reset each pass still needs a look.

The test answers y for local temp and n for the other two, then waits for the first "Failed to remove 0 total". It then drops a file and a subdirectory into LocalTemp and polls until the folder is empty. It waits for the next " total" report and asserts that every "Failed to remove N on local temp" line printed since just before it dropped them reports 0. That covers both files and folders. It also catches the other symptom of the old arrays: reporting failures for paths that no longer exist.